The attribute service's ordering method is called `orderByDescription`, but it doesn't sort by description. It puts attributes in the order of a configured list of names. A few other methods also break PascalCase. Callers misread what the method does, so the names should match their behaviour and the C# naming conventions.

The method takes a list of attributes and a list of names. Per its comment, attributes named in the list come first, in that order, matched without regard to case. Names that aren't found are skipped, and the remaining attributes keep their incoming order. Nothing about that involves a description, so the current name is misleading. I'll rename it to OrderByNameList on the interface and the implementation. Alongside it I'll fix the casing of getAttributesForPointInitial, getDataTableAttribute, getAttributeByEventFrame, getAttributesPointInitial and GetParametersforSearchEvents. This is a rename only, so behaviour must not change.

Every caller has to move with the interface: the two graphic-search call sites in this service, the attribute service's own call, the event-frame service, the Excel export path and the unit test. Anything that binds to these names by string, such as controllers or views, probably still needs a look. The existing ordering test, with its case-insensitive match, missing name, duplicate and leading-space entries, should keep passing unchanged under the new name.